Paying for a cure doesn't cost the player anything. When the clinic or hospital cures an illness, the game prints a message saying what the cure cost, but the bank balance stays the same. STD cures are worse: the message reports a price of 0 even though those illnesses have a cure price. Cures should charge their real price to the player's bank balance, with the existing parents-pay behaviour for young players unchanged. Until then, healthcare has no economic consequence in countries without free healthcare.

Right now `PayForCure` works out a price and only uses it for a message. The price starts at 0 and is set from `illness.priceToCure` only when the type is Disease, Virus or Special. STD cures skip that check, so the message reads "pay 0". For players 14 and older it posts "I had to pay … to cure my …" but never changes `player.bankBalance`. The doc comment even says it takes no money. So the behaviour matches the comment, but it isn't what the game needs.

The fix goes in that one place. I'll drop the type filter so every illness uses its own `priceToCure`, and take the price from `player.bankBalance` in the over-14 branch. The under-14 branch stays as it is, and the comment needs updating to describe the new behaviour. I won't add charging logic at each call site, because clinic and hospital both go through `PayForCure`. Free-healthcare countries probably return before reaching it, since the abortion path already reports free healthcare. I still need to confirm that STDs cured in a free-healthcare country aren't charged now. I'm not adding a check for insufficient funds, so the balance may go negative. That is probably acceptable but worth looking at later.

The test should move the player to the United States and set a known balance of 5000 before the clinic visit. The chlamydia cure should then show "I had to pay 100" and leave 4900. The pneumonia hospital cure at 2,000 should leave 2900. The test name should now say the cure takes the cost, not just states it.